The "no personal best for" in-game message condition almost never triggers for its Days, Hours or Minutes settings. It only passes if the time since the player's highest wave is an exact multiple of the configured amount, which fractional elapsed time basically never is. The condition should instead hold throughout every amount-th whole day, hour or minute, so these messages actually appear.

Right now the Days, Hours and Minutes branches take the TimeSpan between DateTime.UtcNow and player.TimeHighestWaveReached and check TotalDays, TotalHours or TotalMinutes modulo amount against zero. Those totals are doubles that carry fractions. A value like 2.0001 days gives a nonzero remainder, so the check passes only at exact instants and in practice never fires. The existing comment says as much. The fix is to truncate each total to a whole count with a (long) cast before taking the modulo, so that 2.0001 days counts as 2. The condition then holds for the whole of every amount-th unit. Rounding is the other choice, but it would start the window half a unit early. Truncation matches "has been N units." I apply the same cast to the > 0 guard so that less than one full unit elapsed stays false, just as a zero remainder of zero would otherwise pass. I rewrite the comment to describe the new behaviour. The Sessions branch is untouched.

Edge cases: if amount is zero, integer modulo throws where the double version returned NaN. I should check that amount is never zero, probably in whatever configures this event. A timestamp in the future gives a negative count and stays false. Because the condition now stays true for a whole unit, the code that consumes it probably needs to avoid showing the message repeatedly within that unit. That is worth a look. Tests should pin 2.0001 days with amount 2 as true, 1.9 days and 3 days as false, and under one hour as false for Hours.